When the app is set not to use the system culture, background ticks that run on shared pool threads can still pick up the start-up formatting culture left behind by an earlier job. Numbers and dates then format inconsistently from run to run. Each tick should always use the app's configured culture.

Right now the tick handler sets both CurrentCulture and CurrentUICulture to App.StartupCulture when UseSystemCulture is on. When it is off, it only sets CurrentUICulture to Strings.Culture, and only if that is non-null. CurrentCulture is never touched in that branch. Pool threads are reused, so a thread that earlier ran a tick with UseSystemCulture on keeps App.StartupCulture as its formatting culture. A later tick with the setting off inherits it, and which culture you get depends on which thread the pool hands out.

The fix is to also set CurrentCulture in the else branch. I take CultureInfo.DefaultThreadCurrentCulture, which is probably what the app configures as its own culture, and fall back to App.StartupCulture when it is null. The UI culture assignment stays guarded by the Strings.Culture null check. A test should run a tick with UseSystemCulture on, flip the setting, run again on the same thread, and assert that CurrentCulture equals DefaultThreadCurrentCulture.